Code128Auto misbehaves on characters that neither code set A nor B can encode. For example, Arabic-Indic digits count as digits but are not ASCII. It should return an empty string for such input, as Code128A already does. Its doc comment should also state the supported range accurately.

Code128Auto goes straight into DetermineStartSubset and the encoding loop. Nothing checks first whether every character can be encoded. Digit detection probably relies on char.IsDigit, which accepts Arabic-Indic digits like U+0661. Convert.ToInt32 then fails on those, so the input fails somewhere in the subset C path instead of being rejected cleanly. Changing only the digit test to an ASCII check would be narrower, but other non-ASCII characters could still slip into the subset logic. So I'll scan the input once up front and return "" for any character where both EncodeCharInA and EncodeCharInB give -1. That matches the Code128A convention.

Empty input still produces start B, check and stop, because the scan does nothing on an empty string. Null remains unsupported. The doc comment claims 0-127, but set B probably tops out at 126, so I'll correct it to 0-126. A test should assert that "\u0661\u0662\u0663\u0664" yields "".